The count of MFM slots per channel is hard-coded as 13, and the channel count elsewhere as 17. These magic numbers are repeated across loops and array sizes. That makes the code hard to read and easy to break if the hardware layout changes. The counts should be defined in one shared place.

In this channel class the MFM slots get filled in the constructor with a loop that runs for i from 0 to below 13. Each slot is added to m_MfmData and flagged when m_iChannel is 0, which is the DM channel. Clear then walks the same 13 indexes by position. The comment says SetMfm relies on there always being 13 slots. So the bound is really a contract, not just a loop detail, and two bare literals have to stay in step with it. The sibling monitoring code has the same problem with 17 channels. I'm moving both counts onto Define, as MAX_MFM_CNT and MAX_CH_CNT, so every site reads the same value.

Behaviour shouldn't change as long as MAX_MFM_CNT is 13. I should check that SetMfm and any other code indexing m_MfmData use the constant rather than its own literal, and update the comment if needed. A test should build a channel, confirm it has MAX_MFM_CNT slots, and check that Clear on channel 0 keeps every slot flagged.